The gradient theme class and the UI manager still go by unreadable or misleading names. The gradient/color-stop class is called 镳譁扙凖樧槮魬麤, and the singleton that draws UI is reached through GameGui. Skins and other callers reference both everywhere, which makes the drawing code hard to read and search. I want a readable name for the theme class and a consistent name for the UI manager at every call site. Behavior must stay exactly the same.

This class holds a list of ColorR stops, filled by InsertColorAt, plus border and outline settings. It has three constructors: black-to-white, two Colors, and two packed uints. All of them place stops at 0 and 100. DrawBorder calls the outline routine on the GameGui singleton with borderWidth for the border and a width of 1 for the outline, tinting by alpha. The class name is unreadable, and it is declared partial, so every part of the class has to take the new name together. Otherwise the compiler sees two unrelated types.

I'm calling the class Theme, which matches how skins use it as per-state background gradients. I'm not introducing an alias or wrapper type, because a plain rename keeps call sites simple. The same effort moves GameGui.Singleton to UiManager.Singleton. So the two DrawBorder calls need updating, along with every skin that builds Theme arrays or overrides the draw method taking ControlVisualState. ShadowButtonSkin, the renamed LabelItemRenderer and StatusCommand are examples, and the nested ControlVisualState type moves with it. The draw method keeps its unclear name and I leave it alone. The guard conditions, the uint-to-color conversions and the stop positions do not change. The check is that the project compiles with no remaining references to the old names. A rendering test should confirm that a Theme built from two uints still produces the same gradient endpoints, and that the border still draws only when both borderWidth and borderColor are nonzero.